The QuickZip code, like several other files in the zip library, is full of casts that do nothing. Examples are a cast of an already-typed converted array to QuickZipItem[] and a null cast to FileSystemItem when building a FileSystemIOException. These casts clutter the code and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the listing method, Array.ConvertAll with a Converter<AbstractQuickActionItem, QuickZipItem> already returns QuickZipItem[], so wrapping the result in a QuickZipItem[] cast adds nothing. In the folder-walking code, the PathTooLongException handler passes ((FileSystemItem)(null)) to FileSystemIOException. That cast only matters if the call is ambiguous between overloads. The sibling change that throws ItemAlreadyExistsException with a bare null suggests the exception constructors are not overloaded in a way that needs it, but I still need to check the FileSystemIOException constructors myself. If another three-argument overload accepts a reference type there, a bare null would break overload resolution, and I would have to keep the cast.

I'm doing this as a mechanical cleanup across files rather than rewriting the surrounding logic. The other files get the same treatment: int casts on lengths that are already int, ulong casts on unsigned sizes, casts to object on hash keys, and "as" conversions to an interface the type already implements. No behavior should change. A test should confirm that listing still returns QuickZipItem entries, and that a path which is too long still raises FileSystemIOException with the same message and the same inner exception.